Three rate test classes each carry their own copy of the code that walks up from the test binary directory to find the shipped 001_compriravikrate/data sample tables, and two also duplicate a recursive directory copy. Consolidate this so the lookup and copying exist once and stay consistent.

Right now ExpressRateTests has a static FindDataDirectory that starts at AppDomain.CurrentDomain.BaseDirectory and walks parent directories until it finds "001_compriravikrate/data". If it never finds it, it throws DirectoryNotFoundException. RateBeanCallsTests and GroundRateTests each have a near-identical FindShippedData plus a private CopyDirectory that recursively copies files and subdirectories. Three copies of the same search means any change to the layout or the error has to be made three times, and they have already drifted slightly in local variable names.

I'll put the search and the copy into one internal static helper in the Backend.Tests.Rate namespace, exposing the located directory as a static readonly field and CopyDirectory as a public method. ExpressRateTests then initialises DataDirectory from that field. It keeps the same behaviour, including the exception when the directory is missing, though that now surfaces when the helper's field is first initialised. The other two classes switch to the shared members and drop their private versions. The existing rate tests passing unchanged is the check that nothing moved.